The PageGmb code-behind is hard to read because many local variables have names that do not say what they hold. A tapped-event argument is called tapGestureRecognizer. A found stop is called streamData. A station loop variable is star, a booster comparison string is raStr, and a delay is just t. Sibling PageGmb files have the same problem. Anyone tracing the stop search, map-parameter reuse or tap handling has to stop and decode these names. I want the locals renamed to describe their contents, with small redundant temporaries folded away, and with no change in behaviour.

This page's stop-search handler sets IsRunning, waits 100 ms so the busy overlay can draw, then works inside Rt.Ins.UIAsync. It walks Stops and takes the first entry whose Data.Name equals ViewModel.Message5. It bails out if there is no match, if the stop has no coordinates or no Wgs84, or if SSearchHelper.Ins.IsLatLonOK rejects the latitude and longitude. It then decides whether booster.MapParam can be reused. The found stop is held in a variable named streamData, which suggests a stream and has nothing to do with a stop. The string built from booster.Stop is raStr, which means nothing. The station loop uses star, and the delay is t. A reader has to work backwards from each use to learn what the value is. That is the whole problem: the logic is fine to follow, but the names fight it.

I am going with renames only, not a restructuring. The handler has an obvious pull toward merging the three null checks on the stop, or pulling the repeated "booster.MapParam = CreateNewMapParam(...); same = false" branches into one place. Either would change the shape of control flow in code whose reuse rule is spelled out in its comments. I don't want a readability pass to also carry a logic change. So streamData becomes findStop and raStr becomes boosterStr, which sits next to newStr and makes the "matches both" comparison read symmetrically. The star loop variable becomes station, matching the stations collection, and t becomes delay. Every branch, comparison and early return stays exactly as it is.

In IsTappedTextItemOK and IsTappedOK<T>, the local holding e as TappedEventArgs is named tapGestureRecognizer. That is wrong, because it is the event args and not the recognizer. I rename it tappedArgs in both methods. In IsTappedOK<T>, the item temporary only exists to be returned, so I return the cast directly. The pattern check before it still guarantees the cast succeeds. The clearView parameter is not used in that body. I leave the signature alone because the callers pass it, and removing it is a separate concern.

The same pass applies to the sibling PageGmb files. The color theme local the becomes theme, and releableA and releableB become districtTag and routeTag, matching how they feed Views2Proc and Views3Proc. The x locals become routeDirection, and bus becomes searchRouteOrStop. The one-shot task locals (load, views, height) are inlined into their Task.WhenAny calls, and the x temporaries holding StationResult.Tag are folded into the as-casts. Inlining a task into WhenAny does not change when it starts. It is created at the same point and awaited the same way, so ordering is preserved.

For edge cases, the only risk with renames is shadowing or a missed use. findStop must not collide with anything already in scope inside the lambda. Every former streamData use must move over, including all the CreateNewMapParam calls in the nested else branches. Probably the compiler catches a missed one. A name that happened to match an outer member would not be caught, so I check that delay, station and tappedArgs do not shadow fields.

A test should pin down that behaviour is unchanged. The first stop with a matching name is chosen. A missing stop, missing coordinates or missing Wgs84 resets IsRunning and returns. same becomes true only when StringParam equals both newStr and boosterStr, and otherwise MapParam is rebuilt. IsTappedOK<T> returns default for non-tapped args or a wrong parameter type, and returns the parameter otherwise. The station lookup falls back to index "1" when RouteStopMapIndex is blank.